Switching the close-combat attack mode accepts a row index for the empty "no unit" row, one past the last attacker or defender group, and also accepts negative indices. Only rows that hold a real group should be able to switch their attack mode.

In SwitchCCAttackModeRule the row index is checked against ccA.attackerGroupsOfAttacker.Count + 1 for the attacker and ccA.defenderGroupsOfDefender.Count + 1 for the defender. The +1 comes from the selection list, where an extra empty row lets the player unselect a unit. That row has no group behind it, so it has no attack mode to switch. Yet the current bound treats index Count as valid. There is also no lower bound, so a negative rowIx passes too. Either case probably ends in an out-of-range lookup or an action on a group that does not exist.

My fix is to tighten the check to 0 ≤ rowIx < Count on both sides and to reword the comment. I am not special-casing the empty row elsewhere. Keeping the check here means isValidRowIx simply rejects the action.

A test should pin down the boundaries for each side. Index Count and -1 are rejected. Indices 0 and Count-1 are still accepted.